In the associated-parts MFG code grid, if the handler for a "PartsCalculateOn" cell change throws partway through, the re-entrancy guard stays set and later edits are silently ignored until the form is reopened. A failure should not leave the grid permanently unresponsive.

The handler guards against re-entry with isRunning. It returns early if the flag is set, sets it, does its work on the focused EMAssociatedPart and the EMMFGCodeInfo row for "PartsCalculateOn", then clears it and calls EnableDisableCalcGrids. The comment notes that isRunning stays set across an await. Any exception between setting and clearing the flag skips the reset, whether it comes from the grid lookups or from the awaited work. After that every later call returns at the early check, so the grid stops reacting.

I wrap the body after isRunning = true in try/finally and clear the flag in the finally block. That keeps the guard in force during the await and resets it on every exit path. The early return before the flag is set stays outside the try, so a re-entrant call cannot clear a flag that another run still holds. EnableDisableCalcGrids stays after the finally block, so it still runs only on normal completion. Its placement is left as it is. A test should force an exception inside the guarded block, then check that the next "PartsCalculateOn" change is processed again.